When the other party completes a transfer, an agent's consultation call takes over the transferred call's switch id. It still keeps its consultation profile and link to the original call, though, so the desktop keeps treating it as a consultation. Releasing it may then close it the way a consultation is closed. After the party change, it should act as the ordinary call it now is.

Today the EventPartyChanged branch handles this case. The event's PreviousConnID matches the call's Id and its ConnID differs, so the branch moves the old Id into PreviousId and adopts the new connection id. It does nothing else. Profile stays ProfileType.Consult and RelatedId still points at the call the consultation came from. Anything that keys on the consult profile, such as IsConsultCall, will probably keep treating the interaction as a consultation even though it is now the transferred call itself.

I'm widening that branch so that, when the profile is Consult, it resets the profile to what a regular call in that direction would have. An outbound call becomes IClientInboundAgentPlacing and anything else becomes EnterpriseInbound, and RelatedId is cleared. Non-consult calls keep their profile untouched. The voice test needs a consultation that actually rings as one, so I'm setting PreviousConnID on its ringing event. The test should assert IsConsultCall is true before the party change and false after it. It should also check that the same interaction now lives under the transferred id and is the only one.